When a DAL object asks for its fields to be collected type by type through its base types, it cannot be saved and loaded like the same object with the default field collection. I want such subclasses to round-trip correctly, so that choosing recursion is a real option.

Today, with recurse set, CollectFields calls t.GetFields(flags) on each type in the chain and then walks into the base type. With flags such as Public | Instance and no DeclaredOnly, GetFields on the derived type already returns the inherited public fields. The base step then returns them a second time. The object probably ends up with every column twice, which breaks the generated SQL. I add DeclaredOnly inside CollectFields whenever recurse is true, so each type gives only its own fields. I prefer this to requiring every override of GetBindingflagsForFields to remember DeclaredOnly, because callers should not need to know how the walk works. Without recursion the flags stay as they are.

For a test, I add a subclass of Artikel here that overrides GetBindingflagsForFields to return Public | Instance with recurse = true. It adds no fields of its own, so every mapped field comes from the base types. A test elsewhere saves one with an ID and a Name, loads it back with GetLoadedObject, and checks that the Name survives.